Rotating a video writes the new file outside the original folder, because the file name is glued onto the folder name instead of placed inside it. Also, while the player is waiting for a requested video, a late reply for some other play request takes over the player. Both should behave correctly.

In the rotate handler, newFileName is built by joining fileInfo.DirectoryName, "1_" and fileInfo.Name with no separator. A file in a folder called videos ends up beside that folder as videos1_name rather than inside it as 1_name. Using Path.Combine with the directory and the prefixed name puts the output in the same folder as the source and handles the separator itself.

In the play method, _playerForm._playKey is set to playkey before the IsVideo branch, so the later check playkey == _playerForm._playKey is always true. The guard does nothing, and any video URL plays. My reading is that _lab_waiting in Pan is a placeholder shown while a specific key is loading, though that still needs a look. I plan to play a video, and only then store its key, when the form is hidden, when that label is not in Pan.Controls, or when the key matches the one being waited for. Audio keeps playing without a check and records its key in its own branch. A test should confirm that a mismatched key is ignored while the waiting label is shown, that the matching key plays, and that the rotated file lands in the source directory.